When a tester is given proxy credentials, opening a URL writes those credentials onto the process-wide default proxy. Every later web request in the host process, including other testers and plug-ins, then silently uses that user's proxy login. The credentials should apply only to this tester's own requests, while the default proxy's routing and bypass rules still hold. The existing OpenURL timeout behaviour must keep working.

In OpenURL, when proxyCredentials is set, the code assigns them to request.Proxy.Credentials. Unless something else sets a proxy, request.Proxy is probably the shared default proxy object, not a copy, so the assignment changes it for the whole process and the change stays after the test ends. I don't want to build a fresh WebProxy either, because that would lose the system's proxy address and bypass list. So I'll wrap the request's current proxy in a small IWebProxy that passes GetProxy and IsBypassed through to it and carries its own Credentials. I'll assign that wrapper to request.Proxy. If request.Proxy can be null here, the old line would already have thrown, and the wrapper would fail later in GetProxy. That case still needs a look.

I'm also switching the blocking GetResponse to GetResponseAsync, waited on with GetAwaiter().GetResult(). I think that path respects Timeout and an abort through theCurrentRequest more reliably, but I still need to confirm it. The GetResult form also surfaces the WebException itself rather than an AggregateException, so the existing failure logging keeps working. Tests should pin down three things: a reachable page passes, a 404 or an unused port fails, and a slow answer fails near the one-second timeout rather than the full delay. Where practical, they should also check that the default proxy's Credentials stay untouched.